The profile editor in this view misbehaves in three ways. When the apply window closes with no profile selected, the stored selected-profile controls are not emptied, so stale entries carry into the next action. Starting an edit while the edit pop-up is already open hooks its hide handling a second time, so one close probably runs the save path more than once. A theme failure on the second theming pass aborts the edit instead of opening the pop-up. Closing must always reset the selection state, each close must act once, and theme errors must only be logged.

Today applyWin_Closing brings the buttons back, invokes notifyChange, and then sets lstProfile.SelectedItem to null. It relies on that assignment raising SelectionChanged, and the summary says the SelectionChanged handler is what empties selectedProfileControl. But setting SelectedItem to null when nothing is selected changes nothing, so no event fires and selectedProfileControl keeps whatever it held. I will clear selectedProfileControl directly, just before clearing the selection, and leave the SelectionChanged path to re-disable edit and copy-to-zone when there was a selection. Clearing it twice when the event does fire is harmless. The summary comment needs rewording so it no longer credits SelectionChanged with emptying the collection.

In the edit method, thermoProfileCtrlWindow.IsVisibleChanged gets thermoProfileCtrlWindow_Hide added on every call. The hide handler removes it whenever the window is hidden, which balances one edit. But because Show is not modal and the buttons come back while the pop-up is still open, a second edit can start before the first hide, leaving the handler attached twice. The next hide then probably saves twice, and one subscription may survive into the following edit. Removing the handler just before adding it keeps at most one subscription. Removing a handler that is not attached is a no-op, so the first edit is unaffected. I prefer this to a flag, because a flag would have to stay in step with the hide handler. The other profile views have the same pattern, so they get the same change.

The first ApplyTheme call is already wrapped in a try/catch that logs through CommonResources.Instance.logger. The second call, made after setWindowLabel, is not wrapped, so a theme exception there escapes before the pop-up is shown. I will wrap it the same way with the same log text, and widen the earlier comment to say that a failure here or below is logged and the pop-up still opens.

A test should close the apply window with nothing selected and confirm that selectedProfileControl is empty. It should also begin two edits while the pop-up stays open, hide it once, and check that the save runs only once and that no handler stays attached. Last, it should make the theme parser throw on the second call and confirm that the pop-up still opens and the error is logged.